The internal reference number text box on the client screen carries an unreadable field name, c4c43cd7468ddc937eecbb0d2b782b225. Anyone reading the verification, save, cancel or reset code cannot tell which control is being enabled, disabled or used to anchor messages. It should have a clear name that says what it is, with no change in behaviour.

In this file the control is used in three places around client verification. On an `ExceptionType.Other` fault it anchors `ShowInformation(ex.Detail.Header, ...)`, and `CDPINTERNALREFERENCENO` is cleared. On success it anchors the "ClientVerified" message. Otherwise it is disabled after `EnableControlsOnSave(true)`. Other parts of the `ClientBase` class also reference it: the cancel path after `EditMode(false)`, the path after `ValidateProductAndStatus()`, and the reset to the main details tab, which enables it again. I'm naming it `cTxtIntRefno` to match the other `c`-prefixed controls such as `cmbFirm`. It is a text box tied to the internal reference number.

A partial rename won't compile, so every code reference has to move together. The markup that declares the field probably needs the same new name too; I need to check that, and also look for any binding or lookup that uses the name as a string. I'm leaving the other unclear control names, such as c1d3c17487a1ce7b031e4a221811376d1, for separate work. No test needs to pin new behaviour. A clean build, plus checking that the box is still disabled after verification and cancel, covers it.